The code that turns filter settings into a string sizes its member array with a cast on `NumOfMembers`. That cast makes it look as if the count is not a plain integer, which misleads readers. The array creation should read plainly, and the output must stay exactly the same.

In `ConvertTo`, the converter builds a four-element string array: the filter type name, the alpha opacity, the glow strength and the glow colour. It joins them with the culture's list separator. The array is declared with an explicit size of `(int)NumOfMembers` plus an initializer. The cast suggests the count is an enum or some other non-int type, so anyone reading has to go and check. `NumOfMembers` is probably a constant integer, which would make the cast redundant. I still need to confirm its declaration. If it turns out to be an enum, dropping the cast will not compile.

I will write the size as `NumOfMembers` directly. With an initializer, the size has to be a constant equal to the element count. That check already happens at compile time, so it still guards against a mismatch. I will not touch the join, the converters or the separator handling. A test should check that converting known settings gives the same string as before.